Some of the test suite checks nothing of the game's own behaviour. One test pins the exact build version string, the release, platform and distribution, and the build date to the second, so any rebuild breaks it. It also checks default values on the blur settings and the post-processing attribute, that a stats holder returns what was put in, and a count of empty marker components. A sibling test sets particle emission values and reads them straight back. These tests should go so the suite reports only real regressions, and the remaining test names should match what they cover.

Right now TheDataClassesBuildAndHoldTheirValues in KoreographerTests asserts that BuildConstants.version equals "1.0.2048.2157", checks the release, platform, architecture and distribution enums, and compares buildDate, truncated to the second, against 2020-08-10 08:59:15. Those are build-stamp values, so the test fails for reasons that have nothing to do with the code. The rest of it checks Blur's default Mode, Downsample, BlurIterations and BlurSize and the fields of its PostProcessAttribute, assigns a new PlayerStats to PlayerStatsObject and reads it back, and counts seven components on a GameObject built from marker types such as EyeGuyDeath and HitGround. None of that tests logic; it mostly restates declarations or engine defaults.

I'll delete the whole test rather than loosen the version and date checks, since the other parts add no coverage worth keeping. With it gone, this file probably no longer needs UnityEngine.Rendering.PostProcessing, so I'll drop that using. Other files may still use the namespace, so that needs a look before touching any project reference. In SmallBehaviourTests, the ChargeParticleComponent and PlayerTrail part of the effects test only writes psEm fields and reads the same values back from the ParticleSystem. I'll remove that setup and those assertions and rename the test to EffectsTintPlayOnceAndStep so the name matches what remains.

No new test is needed. The tint, play-once and step-sound assertions have to keep passing unchanged. The only other edit is a clearer comment on TransformToLeftTop_y about why y 10.7 maps to 502 at height 512. It changes no behaviour.